The inset setup in GUITexturePlacingFire is hard to read. Each of the four pixelInset fields is routed through a throwaway int and a float that is assigned and never used. This adds noise and likely unused-variable warnings. I want the code tidied so the inset is plainly set to a third of the screen width and height, 200 wide and 50 tall, with behaviour unchanged.

Right now the method computes Screen.width/3 into sum and Screen.height/3 into hul1, and puts the literals 200 and 50 into sum1 and hul. It then does a chained assignment like rectX.x = insetX = sum, where insetX and its siblings are never read again. These temporaries carry no meaning, so I'll drop them and assign the expressions and literals straight to the Rect fields. The values stay the same because the integer division still happens before the implicit conversion to float. I'm keeping the existing read-modify-write per field, with each step re-reading pixelInset and writing it back. Collapsing those into a single Rect would also work, but the comment above describes this order, and I'd rather not alter that structure in a cleanup.

The same kind of cleanup fits in some sibling scripts: the unused num_reset, the unused HChar lookup in OnGUI, and the redundant locals in chack. Typing animationNameToCheckReset as a string initialised to empty also lets the string concatenation in IsPlaying go. A check should confirm that pixelInset ends up at (Screen.width/3, Screen.height/3, 200, 50) exactly as before.